The boolean in AIMissionStation that tracks whether the current radar has already been moved to the middle part of its group is called `centerRadarPos`. That name reads like a position or a command, not a yes/no state, so the checks that use it are easy to misread. It should be renamed to read clearly as a state, with behaviour unchanged.

Today `centerRadarPos` is a private field of AIMissionStation. It is set to false at the start of CreateNewRadar. While parts are assigned, once `count >= stationPartsPerRadar/2` and the flag is still false, the code moves `radarSystem.transform.position` onto that part and sets the flag to true. So it means "this radar has already been centered." The name suggests a vector or an action, so `!centerRadarPos` reads strangely. I'll use the predicate-style name `isRadarCentered`. I'm keeping it as a plain field rather than deriving it from the radar's position, because comparing positions would be fragile and would change behaviour.

This is only a rename. The field has no `[SerializeField]` attribute and is private, so no serialized data or inspector values depend on the name. I need to update the declaration, the condition and assignment in the centering block, and the reset in CreateNewRadar. The existing comment about the flag being reset in CreateNewRadar still holds. No new test is needed. The radar should still snap to the middle part once per radar, and the reset should still happen for each new radar.